The Android wallet service still uses old, generic status and error values. The initial Samsung Pay status, the "ready" check, the Google Play Services error and the card-data API failure should all use the newer names and the more specific error categories the app now defines. Without that, logs and status handling cannot tell these wallet failures apart from other errors.

Right now FetchStatus resets _samsungPayStatus to WalletStatus.FetchingStatus, awaits GetStatus, and returns early only when the status equals SamsungAccessAllowed. When Play Services is unavailable, it logs under the catch-all ErrorType.GoogleServiceError. The card-data retrieval path shows a non-200 response as ErrorType.ValidationError. Other services are moving from generic values like ERROR and ACTIVITY to feature-specific ones, so this file needs the same treatment. I'll switch the starting value to WalletStatus.Uninitialized and the success check to WalletStatus.SamsungReady. The Play Services log becomes ErrorType.Card_GooglePlayServiceError, and the API failure becomes ErrorType.WalletService_RetrieveCardDataForAndroid.

The doc comment describes the status left behind when GetStatus throws before assigning a value, so I'll update it to say Uninitialized. Anything that compares against the old status names, probably GetStatus itself and the UI that reads the wallet status, needs a look so that SamsungReady is what actually gets assigned. Otherwise the early return never fires. A test should confirm that FetchStatus returns SamsungReady when GetStatus reports ready, and that the status stays Uninitialized when GetStatus throws early.